Several menu buttons do nothing when tapped. Settings login, logout and restore purchases are dead. The main-menu leaderboards button is dead. The special offer panel never appears, and its buy button has nothing behind it. Watching an ad for a shop upgrade grants nothing. Some state is also wrong. Character 1, granted by the removed-characters refund, is lost on restart. The character screen can show an upgrade button at the top level. The rate prompt is never checked after a run. All of these should work so the menus behave as players expect.

In `UIManager`, a group of public handlers have empty bodies. These are `MenuSettingsOnLoginClicked`, `MenuSettingsOnLogoutClicked`, `MenuSettingsOnRestoreClicked`, `MenuMainOnLeaderboardsClicked`, `ShowSpecialOfferPanel` and the private `MenuShopWatchUpgrade`. The buttons are wired, but nothing happens when they fire. The services these handlers should reach already exist: `GPServices.i`, `Billing.Store`, `Ads.RewardedAds` and `AudioManager.i`. So the fix is mostly to call them from each handler, not to build anything new.

Each handler should follow its neighbours. Login passes `InitSettings` as the success callback so the settings panel refreshes once sign-in finishes. Logout is synchronous from the UI's side, so I call `InitSettings` straight after it. Restore just starts `Billing.Store.Restore`. Leaderboards should play the `SND_UI.BTN` sound and show `menuMainLeaderboardPanel`, mirroring how its close handler works. The special offer panel has to be activated before `Show` and `ShowAllChildren`, or the tweens run on an inactive object. I also need a buy handler that calls `Purchase` with `PRODUCTS.MEGA_BUNDLE`. That handler is new, so the panel's button must be wired to it.

For the rewarded upgrade ad, I only grant the reward when the callback reports the ad was watched, so an early close gives nothing. On success I reuse `MenuShopBuyUpgradeComplete(id)` rather than duplicating the upgrade logic. Ids 1 and 2 are the magnet and shield. Those two also need `AfterAdUpgrCheck`, which puts them into the spawn pool, so I pass `id == 1` to pick the magnet branch.

Three smaller state fixes go in too. First, `CharsRemovedCollectAll` unlocks character 1 at level 1 but never persists it. Unlike the refund flag, which its summary says is saved right away, the grant disappears on restart, so I add `X.i.SaveCharacters()` and update the summary. Second, the character-info setup zeroes the upgrade button's scale but never deactivates it. `MenuCharRefreshInfo` hides it at level 5, so I apply the same `upgLevel < 5` rule here and leave a comment pointing to that method. Third, the callback that runs when the game-over panel hides returns to the menu, which is the natural moment to offer a rating. Calling `CheckRate()` there places it after the chest drop.

For tests, I want coverage of several things. Login should refresh settings, and logout should refresh them immediately. The leaderboard panel should become visible. The special offer panel should show active with its children shown. A rewarded upgrade should raise the level only when watched, and ids 1 and 2 should re-enter the spawn pool. Character 1 from the refund should still be unlocked after reloading from the same prefs. The upgrade button should be inactive for a level-5 character. Leaving the results screen should reach the rate check. The new suite already drives these menus through `Program.Command` clicks on `UIManager` methods, which suits the handlers above.